The product role-function relation list endpoint passes the request's `strWhere` and `strOrder` text straight into the list query. A client can put arbitrary query fragments there. The endpoint should stop honouring raw filter text and accept only a simple column ordering. Filtering should still come from `TypeId` and `strName`.

Today `Action_GetProductRoleFunctionRelaList` forwards `strWhere` and `strOrder` unchanged to `ProductRoleFunctionRelaController.Static_GetProductRoleFunctionRelaList`. The static method probably splices them into SQL. The structured parameters `TypeId` and `strName` already carry the filtering the page needs. So I'll pass an empty where clause instead of trying to validate free-form conditions. Parsing arbitrary WHERE text reliably is not realistic. Callers that relied on `strWhere` for filtering still need a look.

Ordering is still useful, so I'll keep it but restrict it with a small private helper. After trimming, the value must match a single word token optionally followed by whitespace and `asc` or `desc`, ignoring case. A null value, a comma list, or anything else becomes an empty string. I'm assuming the static method treats an empty order as its default, and that needs confirming. A well-formed but unknown column name still passes through and could fail downstream. Tests should pin down that `Name`, `Name desc` and `Name  DESC` are accepted, that null, commas and extra tokens yield an empty order, and that `strWhere` has no effect.